The static flag on CrossHairRay, which tells every DetectRayCast object to rewind its tween, is called just `x`. Readers of CrossHairRay, DetectRayCast and the FirstPersonTests assertions cannot tell from the name what it means. They have to find the doc comment or trace where the flag is read. It should be renamed to say that it requests a rewind of the highlight animation. Behaviour must stay exactly the same.

Right now CrossHairRay holds a public static bool `x`. Start() resets it to false. Update() sets it to false when an "S1" object is hit with nothing picked, or when a second target is found while holding something. It sets it to true when the ray hits something else with nothing picked, when it leaves "S2" while holding and the button is active, and when nothing is hit at all. DetectRayCast polls it every frame and calls DORewind on its DOTweenAnimation for as long as it stays true. The doc comment already describes this shared-rewind role, but the bare name hides it at every use site. I'm naming it `rewindAnim` because that matches how DetectRayCast consumes it. I'm keeping it a public static field rather than turning it into an event or property. That would change timing (the per-frame rewind) and goes beyond a naming fix.

Because the field is public and static, every reference outside the class has to change in step, or the project will not compile. DetectRayCast's check and the two assertions in FirstPersonTests both read it. I should still search the project for any other `CrossHairRay.x` reference, such as other scripts or serialized bindings. Every assignment stays in the same place with the same value, so the existing FirstPersonTests checks still apply. With the pick button shown and the crop raised, the flag must be false. After aiming away, the button is hidden, the crop is back at y == 0, and the flag is true.